Three bugs in the floating window control. After ShowMaximized, restoring does not go back to the rectangle that was passed in. A close cancelled from a Closing handler leaves the window stuck half-closed. Closing the last window can crash when there is no popup.

ShowMaximized takes a restorerect, but inside the OnLayout callback it only sets IsMaximized and stretches to the canvas. It never stores the rectangle in the restore field, so a later restore probably uses whatever stale value was there before. When Closing handlers set ee.Cancel, the code resets DialogResult to None and returns. It leaves _isClosing set and the visual state wherever the close transition left it, so the window looks closed, or refuses a later close, even though it stays open. After Closed fires, the code sets _context.Popup.IsOpen whenever WindowOrder is empty, and Popup may be null in some hosting setups.

I plan to assign restore = restorerect next to the other layout writes. On cancel I will clear _isClosing and call ChangeVisualStateOpen(true), which I expect puts the visual state back to open. I still need to check what its argument means. The popup call gets a null guard. Tests should cover four things: restore after ShowMaximized returns to the given rectangle; a cancelled close leaves the window open and able to close later; a second close after a cancel succeeds; and closing the last window with no popup does not throw.